The error-handling block that parses an API error reply stores the deserialized status object in a variable named `temp`. That name says nothing about what the object holds, which makes the block harder to read and review. The variable should have a descriptive name, and behaviour should not change.

In this block, the reply content is deserialized into a `Status` object held in `temp`. The code then checks `temp.Result` against `StatusApi.Ok`, logs `temp.Message`, and builds the `InvalidOperationException` messages from it. Every branch throws, so the surrounding catch handles the outcome. The only problem is the name. `temp` reads like a scratch value, but it is the central piece of data here. I am renaming it to `status` to match its type and to read naturally next to `Result` and `Message`. A broader refactor of the branching is out of scope, since this is about readability only.

The comment above the deserialization mentions the variable by name, explaining that a JSON null reply leaves it null so the `Result` access throws. It has to be updated too, or it will point at a name that no longer exists. The Polish message strings, the log call and the exception types stay exactly as they are. The variable is local to this try block, so nothing outside it depends on the name. Existing tests around error replies should pass unchanged. No new test is needed beyond confirming that the messages are identical.